The two `GetText` overloads in the localization wrapper take a parameter called `teramName`, which looks like a typo and does not say what the argument is. Rename it to say it is the name of the item whose localized text is wanted, so that callers reading signatures or IntelliSense understand it.

Both `GetText` overloads take a string named `teramName`. The one that takes a `Language` passes it straight to `DLL_UpdateCore_Localize_GetText`, along with the language cast to int, the shared `DllBase.tmpStringBuilder`, and its capacity plus one. It then returns the builder's contents. The single-argument overload forwards to it using `GetCurrentLanguage()`. The name `teramName` is unclear and probably a misspelling. The argument is the key of the localized item, so `itemName` says what it is. I only rename it. I leave the native call, the buffer handling and the capacity arithmetic as they are, because changing those is outside this cleanup.

Renaming a parameter keeps the signatures the same for positional callers. However, any caller that passes it by name as `teramName:` would stop compiling. That needs a search across the project, and there are probably none. The native import's own parameter name does not matter, because the value is passed by position. Since behaviour does not change, a test only needs to confirm that `GetText` with and without a language still returns the same strings as before.